In the individual bonus panel, the local that holds the typed quantity text is named `next2`, next to the grid's `next`. The name says nothing about what the variable holds. It should be renamed so it describes its content, matching the naming cleanup in other files, with no change in behaviour.

The quantity row in this panel reads the text field into a local called `next2` and compares it with `quantityText`. If it differs, it stores the new text and clears `confirm`. The suffix only sets it apart from `next`, the selection-grid result a line above. It does not say that this is string input, not an attribute index. Other files are getting the same treatment, with names like `reserved`, `walk`, `queue` and `euros` changing to descriptive ones. `nextText` fits here because it pairs with `quantityText` and keeps `next` for the grid.

This is a rename inside one local scope. The `RuntimeSupport.TextField` call with key "quantidadeBonusIndividual" and length 3 stays as it is. So do the compare-and-assign and the reset of `confirm`. Parsing into `quantity`, with values from 1 to 100 accepted, is untouched. No test is needed beyond checking that it compiles. A quick manual check that typing still updates the field and clears the confirmation is enough.